The player's command console can move scenes, tap, send messages to objects and read or write prefs. It cannot report what state an object is in. A user driving the game this way has no way to check whether a light dimmed, an audio source is playing, or an object moved after a command. The user should be able to name an active object and get back one line with its transform, any light, sound or GUI texture details, and the current listener volume. The command should also appear in the help text.

The command dispatcher branches on the first word. It covers scene, tap, key, wait, enter, leave, touch, send, pref and prefs, and anything else prints a help line listing those. Find looks up an active GameObject by name and throws ArgumentException when none is found. The surrounding catch turns that into a "cannot do that" reply, so a missing object is already handled. Nothing reads state back out, so a user has no feedback after issuing commands.

I'll add a "show" branch that joins every word after the command with spaces, so names containing spaces work. The joined name goes to Find and then to a new Show helper. Show builds one line: name, world position, euler rotation and local scale. After that it appends only what the object has. That is light intensity if it has a Light, volume and whether it is playing if it has an AudioSource, and the texture name or "none" if it has a GUITexture. It ends with AudioListener.volume, which is global, so the reply carries the overall sound level whatever object is shown. The light, audio and listener volume floats go through "0.0#" to keep the line short. I'm choosing checks for specific components over dumping every component, because these are the values the other commands and scenes probably change, and a fixed format is easy to compare.

If "show" comes with no name, string.Join with count zero gives an empty string, and Find probably fails on that and returns the error reply. The help string has to list "show A". A test should check the line for a plain object, the extra parts when a light, audio source or GUI texture is present, a multi-word name, and the error for an unknown name.